The game-driving test harness cannot yet support the end-to-end tests planned for the menus, pause screen, options and gameplay. A scripted button press is held long enough that a menu can read it as a held scroll, so pressing down can move the cursor by more than one entry. A script that confirms Exit makes the run fail, because any early game end counts as an error. Scripts also cannot check private state on screens, such as which particle system is active, or which sound cues are playing. All of this is needed before these tests can be written.

Today the driver's press helper sets the virtual pad button, yields 2 frames, releases it and yields 2 more. The game may update several times in one driver frame, so a two-frame hold can last long enough that the menus treat it as a held direction and scroll again. One DPadDown could then skip an entry, and scripts that count entries, such as walking to Exit or to Purchase, would land in the wrong place. I want the button held for one frame only, yielding null, and then released for two frames. I fix this in the driver, not in the menu's repeat timing, because the menu behaviour is correct for a real player.

The runner throws "The game ended before the script did" whenever the game stops while m_bFinished is false. The main-menu test has to confirm Exit, which really does end the game. So I add an m_bExitExpected flag and a step that scripts yield right before the exiting press. After game.Run the runner then accepts an early end when the flag is set. If the game does not exit after all, the script either finishes normally or waits and runs into the deadline. That keeps the check meaningful.

The tests also need to read private screen fields, such as the particle slots, m_BackgroundParticle1 to 7 and m_bShowTrialModeInfo. I add a Field<T> helper that walks up BaseType, because GetField with NonPublic on a derived type does not return private fields declared on a base class. If the field is missing it throws MissingFieldException, so a renamed field fails clearly. For sound I read the audio engine's ActiveCues list and its UpdateLock, probably taken by another thread. Under that lock I copy out the cues that are playing. Those private names still need a look against the audio implementation in use. The new tests should pin down one entry per press, a clean exit, and the cue and effect for each pad.